The settings screen code in IndexSettingsManager carries several misspelled or cryptic names. The private method that refreshes the language buttons is called CheckLangeStatus. ChoseLanguage takes a bare `num` and stores the previous language in `oldLanguge`. setButtons takes a parameter called `ft`, which reads like the "ChineseFt" language rather than the settings container it is. These names slow down anyone reading or changing the language and settings logic. I want them renamed to clear, correctly spelled names, with the comments that mention them updated. Behaviour, public method names and signatures visible to the Unity inspector must stay the same.

As things stand, ChoseLanguage(int num) treats 0 as Simplified Chinese, 1 as Traditional Chinese and anything else as English. It saves the previous value in a local named `oldLanguge`, reads the language back from PrefsUtil into GameData.lang, refreshes the button highlighting through CheckLangeStatus, and rebuilds texts only when the language actually changed. The show method also calls CheckLangeStatus after activating settingContent. setButtons(GameObject ft) walks every active Transform under its argument, including the argument itself, looking for "LanguageContent" and "MiddleLine". The problem is purely about naming. "Lange" and "Languge" are typos, `num` says nothing about what it indexes, and `ft` is easy to mistake for the Ft suffix in Language.ChineseFt.

I plan to rename CheckLangeStatus to CheckLanguageStatus, `num` to `langIndex`, `oldLanguge` to `oldLanguage`, and `ft` to `content`, and to fix the comments and the param doc that mention the old names. I am leaving the public method names alone, including ChoseLanguage and the lowercase setButtons. Those are probably wired to UI button OnClick events in scenes or prefabs, and Unity binds those by method name, so renaming them would quietly break clicks. Renaming parameters has no effect on that binding. It only matters if something calls these methods with named arguments, which still needs a quick search. CheckLanguageStatus is private, so all of its callers sit in this class, and there are two: the show path and ChoseLanguage.

The method bodies stay exactly as they are: the same comparisons against 0 and 1, the same read-back from prefs, the same Equals check before any texts are rebuilt, and the same traversal in setButtons. Nothing new is added.

To check it, I will make sure the project compiles and that nothing else in the codebase refers to the old private name. A quick play test should show that choosing each language still highlights the right button, that choosing the current language again stays silent, and that setButtons still finds LanguageContent and MiddleLine.